The plugin keeps resources it no longer needs. Dialogs such as the settings window, the attached-documents window and the general message box are shown modally or abandoned when their setup fails, but are never released. Replaced database connections are also left open. Because the plugin lives as long as Outlook, this build-up matters. Separately, a failure during plugin initialization is recorded but never reported, so users get no message explaining why the settings window appears.

Today each dialog is created, `InitializeForm` runs on it, and then either `ShowDialog` is called or the error path is taken. In both cases the form object is simply dropped. A WinForms form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and controls stay alive until finalization. In the mail loop this happens once per processed mail, which is the worst case. I plan to dispose explicitly on both branches: right after a false `InitializeForm`, and after `ShowDialog` (after the `Refresh` where one exists). I prefer this over restructuring into `using` blocks because it keeps the existing flow intact. On the failure branch, `Error` is read after `Dispose`. It is probably a plain field that survives disposal, but I still need to confirm it doesn't touch any control. Where a dead connection is replaced, the old `_sqlDBCon`, `_sqlDBConThread` and `_sqlDBConThreadForCalendar` should also be disposed before being reassigned.

In the initialization catch block I call `HandleError` so the user sees the failure, while `ShowFrmSetting` is still forced to true. I need to check whether stored `this.error` is handled again later, because that would show the message twice. A test should confirm that forms are disposed on both the success and the failure paths, and that the startup error appears exactly once before the settings window opens.